The export test spends four lines creating empty files in a fresh folder and then starting Form1 with their full paths. This setup is noise that hides what SaveToFileWritesTextCsvAndHtml actually checks, and other UI tests probably repeat it. The test should set up the folder-and-files fixture in a single readable line and keep checking exactly the same exports.

Right now SaveToFileWritesTextCsvAndHtml gets a folder from Ui.NewFolder. It loops over a.txt, b.txt and c.txt, writing each as an empty file with File.WriteAllText. Then it calls Ui.StartForm1 with the three paths built by string concatenation. That concatenation only works because sFolder already ends with a separator, and the later expectations depend on the same fact, for example sFolder & ",a,txt". I want a helper on Ui, StartWithFiles, that takes the folder and the bare file names, creates the empty files and returns the started Form1. I'm not just shortening the loop in place, because this create-then-open pattern is probably shared by other tests in the suite.

The helper has to keep the existing behaviour exactly. It creates empty files at sFolder & name and passes the full paths to StartForm1 in the order given, so the list still reads a, b, c. The three Export assertions stay the same. They already pin down the text, CSV and HTML output, so a passing test is the check that the helper reproduces the old setup. Other tests with the same loop should probably move to the helper too, but I still need to check which ones do.